The game has no Level 4 today: after Level 1 it goes straight to Level 5. Level 4 should be added as a playable scene between Level 1 and Level 5. It should reuse the Level 1 layout, but the NPC turns sad after the first conversation and cries at the end of the level. This restores the intended story beat in the level sequence.

Right now the scene registration builds "Level TUT" and "Level 1" from the same BuildLevelOne builder, and Level 1's next scene is "Level 5". The level number passed to the rig is worked out inside BuildLevelOne from the tutorial flag, as -1 or 1. That leaves no way to build a third variant with its own number. The simplest fix is to pass the level number in explicitly: -1 for the tutorial, 1 for Level 1 and 4 for a new "Level 4" registration. Level 1's next scene then points at "Level 4", and Level 4 continues to "Level 5". Reusing the builder is better than writing a separate BuildLevelFour, because the layout is identical and only the NPC reactions differ. Those reactions can key off the level number.

Anything that expected Level 1 to lead to Level 5 has to change. That includes the painting script test and the fade/next test. A Level 4 test should replay the Level 1 script and pin down the exact order of NPC triggers and sounds. It should check for sad after the first conversation, then the Level 4 cry, then that Next loads onward.